After a daily-rank race starts with props, or after the daily-rank award is collected, the gold and cash the game shows stay the same even though the server has taken or paid money. The local profile's gold and dollar should match what the server holds after both actions. Otherwise the player sees stale balances until something else refreshes them.

When the award is collected, the response handler copies the car, the heart info and Glory onto UserProfile. It never touches Gold or Dollar, even though the response carries CurrentGold and CurrentDollar. I'll set both from the response there. The award animation runs afterward from response.Award, so it probably only displays the amounts and does not add them a second time, but I still need to check StartCollectAward. When the opponent is requested, PropsController.generateInfoAndReset() reads the props selection and then clears it. The callback decrements FuelCount but leaves the props' cost on the profile. So I'll capture totalGold and totalDiamond before the reset, because afterward they are probably zero, and subtract them only inside the success callback. That way a refused request charges nothing. This fits DRNetwork now routing ServerError to a warning instead of the callback.

The tests should pin two things. After racing with ECU and Fuel selected, the server's gold drops by the props' cost and UserProfile.Gold and Dollar equal the server's values. After collecting the award, UserProfile.Dollar matches the server's dollar.